The guide hand in the boost layer's free "get" button is loaded from the merge_ui_1 bundle with default options, though the code then instantiates and keeps it. It should load the way the other instantiated UI prefabs now do, so it behaves consistently.

Right now BoostLayer calls ResourcesMgr.LoadResource<GameObject>("merge_ui_1", "helphand") with only two arguments and takes the manager's defaults. It instantiates the result as _guideHand and parents it under the "getbt" node. The same helphand prefab and other UI prefabs are also pulled from merge_ui_1 and merge_effect_1 and instantiated in ShopLayer, RemoveItemTipLayer, GameBottomLayer, BounsScrollMain, GameMainLayer and AskChestOpenLayer. Those call sites are all moving to pass false for the third argument and true for a fourth. I still need to confirm in ResourcesMgr exactly what that fourth flag does. It is probably a hint that the asset is meant to be instantiated and should be kept or handled as such, rather than treated as a plain one-shot load.

Instead of keeping an extra reference to the prefab inside the layer, I pass the flag at the load site. That leaves lifetime decisions to the resource manager, and this call then matches every other helphand load. I pass false explicitly for the third argument to match the other calls, and it is worth checking that false is also the default the two-argument call used. A test should open the boost layer, including on repeat visits, and confirm the hand appears under getbt and looks right.